The chart drawing code for the severity-area graph is hard to read and easy to misread. A brush called "white" actually paints black text. The top edge of the severe band goes by "seventy". The area helpers take parameters named a2 and c1. The axis layout step indexes its rectangle array with bare 0 to 3. The chart title uses one-letter font and brush locals. Please give these clear, accurate names so the next person working on layout or labels doesn't misunderstand them. The rendered output must stay exactly the same.

The severity chart's draw routine fills four stacked bands: severe, moderate, mild and normal. It draws a divider line across the top of the severe band, then centres a label in each band. The point that marks that top edge comes from AxisY1.TransformSampleValue(1f), but the variable holding it is called seventy. The name has nothing to do with the value passed in or with how the point is used, as both the severe rectangle's height and the divider's endpoints. The text brush is named whiteBrush but is built from Color.Black. That is the most misleading name here, because someone adjusting label contrast would reasonably believe the labels are white.

The helpers DrawModerateRectangle and DrawMildNeuroBackground take parameters named a2 and c1. Those read like leftover grid coordinates. The mild helper is already called with a rectangle the caller names mildNeuroRect, so matching the parameter names to the caller's names (moderateRect, mildNeuroRect) makes the pairing obvious. The title block picks a font and brush from whichever axis is available and holds them in f and b. I'll call them titleFont and titleBrush, since that is all they are for.

The layout code fills rect[0] through rect[3] in a fixed order. Each axis's DrawSize consumes the previous rectangle: Top from drawRect, Left from Top, Bottom from Left, Right from Bottom. After that, width and height are derived from the Left, Right, Top and Bottom entries. The comments already explain this in terms of left, right, top and bottom. The bare indices force the reader to map numbers back to sides, and a slip there would silently swap axes. I considered replacing the array with four separate locals. Indexing with named axis positions keeps the array shape any surrounding code relies on, so I'll index with AxisIndex values cast to int. I still need to confirm that AxisIndex exists with Top, Left, Bottom and Right as 0, 1, 2 and 3, and add or fix it if not. If those values drifted from the current order, the whole layout would shift, and the cast would hide it.

This is strictly a rename. The conditions stay as they are: AmpLimit > 2 still guards both the moderate fill and its label, the dash pen and DashStyle stay, and the width and height arithmetic keep the same terms. The title placement math, centred over PlotsRect and one text height above it, is untouched. Disposal changes only by name: dashPen and the renamed brush are still disposed at the end of the draw block. Every reference to seventy and whiteBrush has to move together, including the DrawOpaqueString calls for moderate, mild and normal and the severe DrawString. A missed reference fails to compile, which is a useful net.

The same kind of cleanup is going into the waveform and interpretation rendering elsewhere in the library. There, a height mislabelled as a width and a label width mislabelled as a height are getting honest names. It makes sense to keep the naming style consistent across both places.

Because nothing should render differently, the meaningful check is a before-and-after comparison. I'd render the chart with AmpLimit both above and at or below 2, with and without a title, and compare the images pixel for pixel. A small assertion that each AxisIndex value matches its array slot would pin the one place where a rename could change behaviour.